In the typed value lookup, the variable that receives the stored entry from `_values` is named `obj`. That name says nothing about its role, and the type test, cast and conversion read poorly because of it. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now the lookup calls `_values.TryGetValue(CreateKey<T>(key), out obj)`. If the entry is already a `T`, it completes `tcs` with a cast. Otherwise it passes the value through `Convert.ChangeType`, and the comment says the task faults when no conversion exists. The local `obj` is used in the out parameter, the `is T` test, the cast and the conversion call. A reader has to trace back to the `TryGetValue` call to learn that it is the stored value. Calling it `storedValue` makes each of those uses read on its own and fits the existing comment, which already talks about "a stored value".

This is a pure rename of a local inside one method. Nothing outside it can refer to the name, so no other code needs to change. The initialisation to null, the branch on `is T` and the `ChangeType` fallback all stay as they are. I keep the explicit declaration rather than folding it into an inline `out var` form, so the change stays a rename and nothing more. A test is not really needed. The existing tests for matching-type and converted-type retrieval should keep passing.